When the startup loading screen fails (for example, it cannot load what the app needs to continue), the user is left on the loading page with no explanation and no way forward. The loading page should instead move to an error screen that shows the failure message. Its bindings should also point at the loading view model that actually drives the page.

The loading page creates a LoadingViewModel in its constructor but sets BindingContext to ViewModel rather than to LoadingViewModel. Probably nothing on the page binds to the instance it just created, so I set BindingContext to LoadingViewModel. Navigation out of this page is driven only through MessagingCenter. OnAppearing subscribes to messages from LoadingViewModel, such as GOTO_PAGE_LOGIN, GOTO_PAGE_START and GOTO_PAGE_TUTORIAL, and each handler calls ShowPageOnSameLevel. No message exists for a failure, so if the view model fails there is nowhere to go. I add a GOTO_PAGE_ERROR subscription that carries a string payload and shows a LoadingErrorPage built with that message. It replaces the loading page on the same level, the same way the other targets do, so back navigation does not return to a dead spinner.

The comment in OnAppearing says the subscriptions must exist before the load starts. The new one goes with the others, above that point. OnDisappearing needs a matching Unsubscribe. It must use the same generic arguments, LoadingViewModel and string, or it will not remove the handler. The view model still needs a look to make sure it actually sends GOTO_PAGE_ERROR with a message. A test should force a load failure and check that the error page appears with that text, and that a second appearance does not navigate twice.